Scenes currently get their editor-style setup (dropdown options, slider ranges, linked objects, listeners) in two different ways: most use a per-scene authoring hook, while the menu and selector scenes rely on one catch-all component that probes every menu type in every scene. I want a single way of doing this, defined in one shared place, so that all scenes, menus included, declare their setup the same way.

Right now this part of the partial Cenas class owns the authoring machinery. Autor stores an Action in AutoriaDaCena.porCena under the scene's name and puts an object with that name and an AutoriaDaCena component at the front of the scene's object list. Its Awake runs porCena[name], so the setup happens before the scene's own Awake. Cena<T> wraps FindObjectOfType. The menu registrations do the same job through LigaCena, which repeats that lookup as Ache<T> and checks for every selector type whatever the scene. Since menu scenes are switching to Autor with their own authoring actions, the helpers should sit next to the shared scene code, not in this scene-specific part. Because Cenas is partial, callers here such as Faixa and Opcoes users should still compile. That needs checking, as should whether Dictionary and Action usings are still needed.

Two edge cases stay the same. AutoriaDaCena has to be the first object in the scene, and porCena[name] throws if Autor never registered that name. Tests should check that the menu toggles start off and fire their handlers, that each selector's Dropdown uses its caption Text and calls its preview method on change, and that every scene registered through Autor finds its entry.